The service test class builds the path of the file that the self-update copies next to the service assembly in more than one place. One test builds it inline and deletes it. Another test repeats the whole path expression just to clean up. The registration-log wait in the new-machine startup also joins the data path by hand instead of using the test's existing data-file helper. I want these paths defined once and used the same way everywhere. Then a change to where the updater copies its file, or to how data files are located, means one edit instead of several.

In the service tests, the self-update scenario checks that the updater copied "selfupdate-test.txt" into the folder the service runs from. That folder is the directory of the jalvaRioService assembly. The test that asserts the copy builds that path into a local variable, reads it, and deletes it. Later, the test that allows self-update after it was disallowed rebuilds the same Path.Combine expression just to delete the file. The two copies could drift apart, and the second one is hard to read. Separately, StartOnNewMachine waits for the registration log by concatenating PathUtils.jalvaRioDataPath with a backslash. Every other data-file check in the class goes through DataFile.

I'll add a static readonly field on the test class holding the copy's path, with a short comment saying why it lives beside the service assembly. A static field fits because the location depends only on the assembly, not on any per-test state. I'll use it for both the assertion and the two deletions. A helper method would add nothing, since the value is fixed. For the registration log, I'll switch to DataFile("registration.log"). I need to confirm that DataFile resolves against the same data path PathUtils exposes. It probably does, since the other assertions on selfUpdate.dbd and selfUpdate.dat already rely on it. I'll also remove the stray whitespace on the blank line before the self-update test while I'm there.

Behaviour should not change. The same files get waited on, read and deleted. The field is initialized once per test class type rather than once per test. That is fine because the assembly location doesn't change while the tests run. Nothing outside this file needs to change. The check is simply that the existing tests still pass, that the copied file's contents still read "new jalvaRio", and that the file is still removed afterwards so it doesn't leak between tests.